The stacked spectrum view model, like several sibling view models, refers to chart-style event and channel-view enum members that do not match the shared enum definitions. The code needs to build again so that chart style changes reach both views and raw-view availability is reported correctly.

The stacked spectrum view model handles inter-component events by checking for `CommonInterComponentEventType.ChartStyleUpdate`. When that matches, it casts the payload to `ChartStyleDto` and passes it to both views. In `UpdateAvailableMessage` it compares the output view against `ChannelViewType.RawData`. These names probably do not match the current members of the shared enums. Sibling view models spell the same ideas differently, such as `GlobalChartSettingsChanged` and `ChannelViewType.Raw`, so these references drifted apart. I will point this file at `ChartStyleUpdated` and `ViewRaw`, the names the other view models are converging on. I will not add alias members to the shared enums, because a second name for one value would let the drift continue.

The same alignment has to happen in the other spectrum, toolbar, EEG plot, tabular and dashboard view models. I still need to check that whoever publishes the chart-style event uses `ChartStyleUpdated`. If the publisher and this handler disagree, the handler compiles but never fires, and the two views fall out of sync without any error. A test should publish that event and confirm both views get the DTO. A second test should set the output view to `ViewRaw` and confirm that `IsAvailableForMontageTypeSelection` follows `MontageHelper.IsViewRawAvailable` for the montage type.